The field editor dialog can only show and edit single plain settings, one row per setting. Anything that is really a list of items, such as cells, devices or layers, cannot be shown or edited there. The Layers dialog, for example, shows the number of layers but not each layer's fraction of the depth, and the user cannot change the layering. Dialogs built on this editor need a way to show such a list under the settings. The user should be able to edit rows in place, add rows at the foot and delete them, and have OK apply the result.

Today frmFieldEditor fills one grid, dgvFields, through AddFields. Each public field or property of a plain type becomes a row of part, name and value. m_rows remembers the target and member, or a null target for a read-only part. OK parses the changed values back, calls OnApplied, then the refresh handler. That model fits scalars and nothing else. A layering is KC fractions, and any list of devices or cells has the same shape: a variable number of items with a few columns each. There is no place for that in a part/name/value grid.

I want a general list facility in the base class, not something special-cased in the layers dialog. AddList takes a title, column headers, the starting rows and an apply callback. It builds its own DataGridView in a bottom-docked panel with a label, and keeps (grid, apply) in m_lists. On OK, after the plain fields are written, each grid gets EndEdit so an edit still in progress is not lost. The callback then receives the rows' cell texts, with the new-row placeholder skipped, values converted with the invariant culture, trimmed, and null turned into an empty string. I hand over strings and not typed values. Each list means something different (for layers, an empty fraction means an equal share), so the subclass does the parsing. A small static Number helper parses invariant floats with a fallback, so subclasses parse the same way. The method returns the grid so the caller can mark columns read-only or switch adding and deleting off, as the grid dialog does for a sigma-zed layering.

IsChanged has a private setter, and the list's apply runs in subclass code. The layers dialog must be able to say it changed something, so the setter becomes protected.

I also need to fix the names filter in AddFields, which the grid and description dialogs rely on. After filtering, `members` is reassigned to a query whose lambda calls `members.FirstOrDefault`. The closure captures the variable, not its old value, so at enumeration time it refers to the new query itself and enumeration recurses into itself. Materialising the candidates into a list first, and selecting from that, keeps the order of the names and makes the lookup stable.

Layout has a few sharp edges. Mono's DataGridView throws when AutoSizeColumnsMode is set to Fill before any columns exist, because of the new-row. So I set it only after the columns are added. Each panel gets child index 1 plus the number of lists already present, so it docks under the settings and under earlier lists. The client area grows by the panel's height. The width becomes at least 80 per column, capped at 1000, and never shrinks below the current width. Values in the initial rows go through the same Format as the settings, so numbers look alike in both places.

A test should open an editor with a list, edit a cell, add a row and delete one. It should then check that OK passes exactly the remaining rows' trimmed texts to the callback, without the placeholder row, and that a cell still being edited is included. It should also check that AddFields with a names filter returns the named members in the given order without failing, and that Number falls back on empty or non-numeric text while reading "0.5" the same under any current culture.